The sweep table (sweep.out) is always one row short: the point computed last in a sweep, titration or list never appears. Also, after one run finishes, starting another in the same session carries state over, so the new table can begin with a leftover row. I want every problem of a run to produce exactly one row, the last point included, and each run to start from a clean state. Then the table matches vmint.out and tests can check every point.

Right now solve keeps PH_sweep as a Static local. On each later call it writes the previous problem's Sweepvalue entries and Ermsg to file 25, then clears them. The row is written late, when the next problem starts, so nothing ever writes the final problem's row. Because the flag is Static, it also stays True across runs. The first solve of a second run then writes a stale row into the fresh file. One smaller thing: Ermsg = "no" is reset inside the For over Countess, so when Countess is 0 it is never reset.

I keep the deferred write, since the values for a row are filled in as the problem finishes and the current ordering depends on that. I move the flag to module level and pull the row writing into a small routine that solve calls. The form that opens file 25 can then call the same routine after maind returns, if the flag is set. It also clears the flag in its Finally so an aborted run does not leak into the next one. I move the Ermsg reset out of the loop. The driver probably needs its own resets of Ermsg and of per-run counters so each run starts clean. The ionic strength sweep value should not depend on detailed output being on. Tests should read sweep.out and check the row count equals the number of points, with the last point's values present.